Sorting a column that contains empty cells goes wrong. Each empty placeholder is tried as a number and as a date, fails, and counts toward the failure limit. So a numeric or date column with a few blanks falls back to text ordering. Blanks should not disable numeric or date sorting.

In this sort routine, every value is tried with a number parse when tryDouble is still trueValue, and likewise with a date parse while tryDate is. Each failure raises a counter, and once doubleFailures exceeds 2, tryDouble is switched off for the rest of the sort, with dates handled the same way. The empty slot, valueText equal to emptyText, can never parse, so three blank cells are enough to push an otherwise numeric column into text comparison. Earlier rows may already have been placed in numeric order by then. I could raise the threshold or count placeholders separately, but either way blanks would still be weighed. The simplest fix is to skip the parse attempt entirely when the value is the placeholder. That keeps the existing mode-switching logic for genuinely non-numeric values.

The same guard goes on all three checks: the number and date checks in the main pass, and the number check in the second pass near the combo-box items. In that second pass I still need to confirm that valueText holds the current value there. The sibling sort classes carry the same pattern under names such as value1, firstText, emptyMarker and placeholder, and they get the same guard. A test should sort a column of numbers with at least three blanks and expect numeric order. It should also check that a column with three real non-numeric strings still falls back to text.